The synchronous convenience methods in the generated API classes take an operationIndex argument, yet they ignore it. A caller who passes a non-zero index to GetFinanceBillingStatusesByIdInfo, GetFinanceBillingStatusesInfo or GetFinanceBillingStatusesInfoCount gets the same result as one who passes the default. The same happens in the billing terms, shipment methods, configuration type questions and opportunity statuses APIs. The plain methods should honour operationIndex exactly as their WithHttpInfo counterparts do. Otherwise configuration that depends on the operation index, such as server selection, silently falls back to the default when callers use the shorter form.

Each plain method here, for example GetFinanceBillingStatusesInfo, has an operationIndex parameter that defaults to 0. Its body calls the matching WithHttpInfo method with every argument except that one and then returns localVarResponse.Data. The WithHttpInfo variant probably declares operationIndex as an optional parameter with the same default, so the call compiles and quietly uses 0. That is why the gap goes unnoticed. It is one missing argument, and it recurs across the by-id, list and count methods in this file and in the sibling API files.

The fix is to pass operationIndex through as the last argument in each of these delegating calls. I could instead remove the parameter from the plain signatures, but that breaks the public API and makes these methods inconsistent with their WithHttpInfo variants. Forwarding is the smallest correct change. I still need to check how WithHttpInfo uses the index. I believe it is recorded on the request options, but I'll confirm that before stating it. I also need to check whether the async wrappers in these files forward it, because they probably share the same omission. Other generated API classes that are not yet touched need the same check.

Callers who never pass operationIndex see no change, because the value that goes through is still 0. A test should call a plain method with a non-zero operationIndex and assert that the request reaching the client carries that index. It should also check that the default call still carries 0, and cover the list, by-id and count methods, since each was wired separately.